An edit in the user interface crashes when the segment being modified is the second-to-last in its list. The code reads the segment two positions ahead, and that element does not exist at the end. The edit should complete normally there, without joining onto a following segment.

In the two branches where item2 == 1, the code indexes list[index + 2] directly. First it checks whether that entry is null and returns false. Then it measures the distance from result[2].EndPoint to that segment's StartPoint, and compares the distance against hitRadius to decide whether the shifted end snaps onto the segment two ahead. When index is the second-to-last position, index + 2 equals list.Count, so the null check itself throws out of range. A null entry and a missing entry mean different things. Null is an explicit gap and should still abort. Past the end should just mean there is nothing to join.

I guard both reads with index + 2 < list.Count. When nothing lies beyond, I set the magnitude to double.MaxValue so the hitRadius comparison fails and the non-joining path runs. That leaves the following code unchanged. The same pattern appears twice, with magnitude and magnitude2, so both get the fix. A test should edit the second-to-last segment and expect no exception and no join. It should also confirm that a null at index + 2 still returns false.